When validation, import or send runs headless from the BoxCMD command line, the duplicate-check prompts in the validator still pop up their dialogs and block an unattended run. In batch mode, duplicates should end the flow as an interrupted run without showing any dialog.

Two places in this validator use a PopDuplicate dialog. The first builds it from fileSizeOverList. The second builds it from the function type, the app and destID; its constructor sets DialogResult to Yes when nothing is duplicated. In both places, any answer other than Yes raises validError with "使用者中斷…流程。". Under the command-line runner, which turns on Case045.Global batch state, ShowDialog would wait for a user who is not there. I check Case045.Global.GetisBatch() before calling ShowDialog. When batch mode is on, the condition is treated as "not Yes" and the same validError fires.

I am not auto-accepting in batch mode. The runner treats any prompt that could interrupt the flow as a failure, and other prompts handled with GetisBatch() elsewhere in the project also choose the interrupting answer. In the second place, the no-duplicate case has to keep skipping the prompt. Keeping the existing DialogResult check first preserves that. Tests should cover three things in batch mode: duplicates raise validError, no dialog is shown, and a case with no duplicates still goes through.